The level HUD never reflects the level's goal: the goal and time-limit panels show no live values. A level also cannot be won from its objective, because success is never set from the kills, avoided enemies, lights collected, time survived or score. Players need to see their progress and finish a level once the target is reached.

Right now the per-frame update advances `timer`, but `isSuccess` is hard-coded to false before the `within` switch runs, so reaching `typeTarget` does nothing. I want to turn the level's `type` into a single progress number (`enemyKilled`, `enemyAvoided`, `lightsCollected`, `timer` for Survive, `score` for MakeScore) and set success when that number is at least `typeTarget`. One value compared in one place is easier to follow than a separate success check for each type, and I can reuse the same value for the HUD. `isFailed` and the `within` handling stay as they are.

For the display, the HUD setup passes the names list to `CreatePanels`, which is empty and builds nothing, and keeps nothing to write to afterwards. `CreatePanels` is also being filled in so that it clones the mission panel and exposes the value `Text`s as `panels`. I'll store those in `this.labels` and write to them each frame. Panel 0 is the goal. For Survive it shows the seconds left (`typeTarget - timer`) rather than the elapsed time. When `within` is TimeLimit, the last panel shows `withinTarget - timer`. Values are truncated with an int cast. This relies on the goal being the first name and the time limit the last, which I still need to confirm in how the names list is built. The countdowns could go negative if the level isn't stopped once it ends, so that deserves a look. A test should check, for each type, that success flips exactly at the target and that the panels show the expected text.